The database write-back handlers each name the queued operation (insert, update, delete) in their own way. This file uses TypeQueue.Transactions, the picture and video handlers use TransactionTyp, and the fanart and resume handlers use Constants.enumDatabaseOperation. Callers build TypeQueue items with yet other enums. The same idea is spelled several ways, and nothing ties them to one set of values. I want one shared definition of the transaction kind, used by every handler and every producer. That way a queued delete or insert means the same thing everywhere, and a mismatch cannot slip in unnoticed.

Every handler in this file follows the same shape. It looks up the existing row by key. If a row is found, it removes the row when pQueueItem.Transaction is a delete. On an update it either does nothing, because "Update currently not allowed" for the role and genre link tables, or it copies fields across, as for albummbinfos and artistinfos. If no row is found and the transaction is an insert, it adds itemChange. Each comparison casts a member of TypeQueue.Transactions to int and checks it against the int stored in the queue item. Behaviour depends only on those integers matching whatever the producer put into the queue.

That is the weak spot. Producers in the folder code currently pass TypeMessage.Delete alongside AccessFolderTable and FolderTypeAction values. The picture handlers compare against TransactionTyp, and the fanart handlers switch on Constants.enumDatabaseOperation. Each of these is its own enum with its own members, and nothing in the type system keeps their numeric values aligned. Because Transaction is an int, a producer could enqueue a value from one enum while a consumer reads it as another, and the compiler would accept it. Keeping several parallel definitions in sync by hand is how such mismatches creep in.

So I am moving everything onto a single Transaction enum with Add, Update and Delete. The producers are moving too: they will pass (int)ClientDatabase.FolderDatabase, (int)Entity.TblPath and (int)Transaction.Delete into TypeQueue. I considered turning the Transaction property on TypeQueue into the enum type itself, which would remove every cast. But TypeQueue is built and read in many places, and the resume and fanart handlers switch on the int. Keeping the property an int and casting at the comparison points keeps this change mechanical and limits how much has to move at once. Tightening the field type could come later.

The edge cases are about values, not control flow. Within this file the branching stays exactly as it is. I only swap DELETE for Delete, UPDATE for Update and INSERT for Add. The rename from INSERT to Add is the one spot where a reader might stumble, so I keep the existing structure of those else-if branches to make the mapping obvious. Whether Add, Update and Delete carry the same numbers the old TypeQueue.Transactions members had does not matter if every producer and consumer moves together. What matters is that no queue item is built with one enum and read with another. I probably also want to check that nothing serialises or persists these ints between runs, because a renumbering would then matter.

Beyond this file, the picture handlers that use TransactionTyp and the fanart and resume handlers that switch on Constants.enumDatabaseOperation need the same substitution. The folder database code that enqueues TypeQueue items needs its arguments switched over. After that, the old enums should be unused, and I still need to look for any remaining references before deleting them. In the fanart file, some now-unused using directives can go as well.

A test should enqueue an Add, an Update and a Delete for one entity, such as artistroles or albummbinfos, through the public queue path. It should then check that the row is inserted, that fields are updated where updates are allowed and untouched where they are not, and that the row is removed. The test should also confirm that a Delete for a missing row and an Add for an existing row both leave the table unchanged.